The worker's recovery and key-enrollment flow has no test coverage. The fake registration used in the agent tests always returns null for the recovery code, the public key and signatures, so the worker's answers to recovery_required, auth_challenge and enrollment_challenge can't be checked. The fake needs to support that flow, so a test can confirm the worker answers correctly and clears the recovery code afterwards.

Today FakeRegistration hard-codes null for GetRecoveryCodeAsync, GetDevicePublicKeyAsync and SignAsync, and ClearRecoveryCodeAsync does nothing. A worker test that feeds recovery and challenge messages would therefore see null codes, keys and signatures in the outgoing messages. It also has no way to tell whether the code was cleared. I want the fake to hold state a test can set up and then inspect. I'll add public RecoveryCode and PublicKey fields, settable in an object initializer like Token and DeviceId already are, and have the getters return them. ClearRecoveryCodeAsync will set RecoveryCode to null so clearing is visible. SignAsync will return "sig:" plus its input, so a test can match a signature to the nonce it signs without real crypto.

Both new fields default to null, so the existing rotation/re-registration test keeps getting null from these getters as it does now. The new worker test should seed RecoveryCode "RC-1" and PublicKey "pk". It then feeds recovery_required, auth_challenge, enrollment_challenge and key_replacement_pending. It should assert that the code goes out in recovery_auth, that signatures are probably built from the nonces, and that RecoveryCode ends up null.